The dino code uses names that are hard to read. The body-height value shared by the cursor logic and the hit-target registration is called `dvh`, which looks like a typo and says little. The pen for a sleeping dino's closed-eye arc is called `sp0`, which reads like a variant of the sprite bitmap `sp` next to it. Please give both clear names and keep the comments that mention them in step. Nothing on screen or in hit testing should change. This is part of a wider readability tidy-up of the drawing code.

In UpdateDinos, each dino's body box is worked out from its sprite: `dw` is the sprite width times `scl`, and `dvh` is the sprite height plus the leg length `legPx`, also times `scl`. That height is used in three places. It sets the top bound of the head-hit zone (`my > r.Top - dvh`). It places the petting heart at `d.Y - dvh * 0.85f`. It places the three-heart burst at `d.Y - dvh * 0.9f`. DrawDinosOn computes the same pair with `s` as the scale and uses it to build `ht.B`, the hit rectangle, with the jump offset `d.JumpY` included. The comments in both methods say the two boxes are meant to be the same.

The names are the only problem. `dvh` sits beside `dw`, and the plain partner of a width is `dh`. The extra "v" carries no meaning I can find in these lines, and it makes readers stop to wonder whether it is a different quantity from the height. So I rename it to `dh` in both methods. The comments that say "dw and dvh" and "the dw/dvh box" must say `dh` as well. Otherwise they point at a name that no longer exists, and they would weaken the note that the two boxes match.

The second rename is the pen in the sleeping-eye branch of the draw code. It is called `sp0`, probably to avoid a clash with the bitmap `sp` in the same method. That works, but it suggests a link to the sprite that isn't there. The pen draws the dark arc over the eyelid, and the brush beside it is already `lb`. So `lid` describes what it does. Before I settle on it, I need to check that no enclosing scope in that method already declares a local named `lid`. C# rejects a nested local that shadows an outer one, so the compiler would catch it, but I would rather know up front.

I am choosing plain renames over a bigger refactor. One could pull the shared width/height calculation into a helper so the two methods cannot drift apart. That would change structure, and the two sites use different scale variables (`scl` and `s`). I want this step to leave behaviour exactly as it is. The other edits in this tidy-up are of the same low-risk kind: the hauler and jeep drawing code drops float casts on arguments, such as the integer sprite widths and heights, that convert to float implicitly.

Some things need care. Every use of the old height name has to be changed within its own method: the head-hit condition, both heart spawns, and the `RectangleF` in DrawDinosOn. If one is missed, the build fails rather than the behaviour silently changing, which is fine. The factors and offsets (0.45f, 4 * S, 0.85f, 0.9f, 100 * S, 80 * S, 25 * S) must stay as they are, and so must the 120-heart cap on petting and the uncapped three-heart burst.

There is no new behaviour to test, so a test should pin down equivalence. For a given dino kind, scale and jump offset, the registered hit rectangle should keep the same position and size. The head-hit test should accept and reject the same cursor positions near the top edge of the box. Heart spawn positions should stay at the same fractions of the body height. A clean compile, plus a quick visual check of a sleeping dino's eyelid arc, covers the pen rename.